The plugin's web API cannot browse the Steam Workshop. Users who want to pick workshop items to install must look them up elsewhere and paste IDs by hand. The panel should be able to run a workshop search, given a query string, and get the results back.

WebMethods today only passes credentials and guard codes through to the Steamcmdhelper, for example CancelSteamGuard. Nothing serves workshop lookups. I want a JSON method that takes a QueryString and returns the raw result as a string task. The actual HTTP work belongs in a separate WorkshopBrowserProxy, not in WebMethods or in the helper, which is about running steamcmd. Keeping it separate keeps WebMethods thin, the same way it already delegates to app.

The proxy probably holds an HTTP client or similar resources, so WebMethods owns one instance and becomes IDisposable to release it. Whoever creates WebMethods, probably PluginMain, still needs a look to make sure Dispose actually gets called. A test should check that the method is reachable through the web methods object and that disposing WebMethods disposes the proxy.